The equipment blessing window is reused from one item to the next, and it carries leftovers from the previous item. After I bless a sword's first slot and then open the blessing window for another item that has never been blessed, slot 0 still shows the reroll button instead of the activate button. Perfect markers and reroll buttons on other slots, and the total-blessing sprite, can also stay from the last item. Each opening should reflect only the current item. Clicks on slot buttons before blessing data has arrived should do nothing.

The refresh logic walks the four slots and only ever sets visibility in the directions it happens to need. The "spPerfect" marker and the "bnReDoN" button are switched on when a slot qualifies, but nothing switches them off. For slot 0 in the not-activated branch, the comment says the activate button "keeps whatever visibility the prefab gave it." That holds for a fresh window. Once a previous item hid bnActive0 and showed bnReDo0, though, the next unblessed item inherits that state. The `spPer` sprite behaves the same way: the non-perfect branch sets the total text but leaves whatever sprite name was last assigned.

I would rather reset explicitly than rely on the prefab. Before the slot loop, I hide spPerfect and bnReDo for all four items, so each branch only turns on what it needs. For slot 0 I set bnActive0 and txtCost visible when the slot is not activated. In the activated branch that shows bnReDo0, I also show txtCost, because hiding bnActive0 there should not leave the cost label in an unknown state. For the sprite, I capture `spPer.spriteName` once at construction, while it still has the prefab value, and restore it in the non-perfect branch. Hard-coding a sprite name would duplicate the prefab's choice.

Separately, the click handler dispatches slot requests without checking that `wishVo` has been loaded. Help should keep working, but every other button should return early while `wishVo` is null.

The test should follow the real flow. Bless the sword's slot 0, close the window, open a second, unblessed item from the bag, and wait for txtValue0 to read not activated. Then dump item0 and assert that bnReDo0 is inactive and that bnActive0 is not reported inactive. This pins down that the slot 0 state is reset rather than inherited from the previous item.